Code that reaches the shared singletons (the animation library, the game data cache, the game session, the tutorial and the analytics object) does so through short, unclear accessor names such as `rdv()`, `fou()`, `nct()`, `tkh()` and `ijd()`. Each class uses a different one, so a reader cannot tell at a glance that a call just fetches the shared instance, and every new caller has to look the name up. I want one descriptive accessor name, `GetInstance()`, used the same way on all of these classes and at every call site, including the hero portrait. Runtime behaviour must not change.

In the portrait class, every call that touches the animation library starts with `AnimationLibrary.rdv()`. That covers the fallback sprite set in `RefreshPortrait`, the sprite set after a refresh when `@append` is true, the sprite collections fetched at the top of `set_avatar`, and the three fallback branches there. Every hero lookup starts with `GameDataCache.fou()`, in `set_avatar`, `SetPortrait(int hero_id)` and the two code-based setters. The calls do nothing more than fetch the shared instance and then call a method on it. The names do not say that, and other classes each use a different short name for the same job.

The fix I want is one accessor name, `GetInstance()`, on each singleton, with every caller moved to it. In this file only two classes are involved, `AnimationLibrary` and `GameDataCache`. The panels, `DFChampionRoadPanel`, `DFDungeonMaster` and `DFHeroPanel`, need the same treatment, and they also reach `GameSession`, `DFUITutorial` and `DFGA`. I'm deliberately not renaming the long `__n…` methods called on the returned instances, or the `ScriptLoader.cda` and `AssemblyLoader.ccv` lookups. That would widen the change well past accessor naming and make it much harder to review. The same goes for the sprite-choice logic in `set_avatar`, including its guard that treats a null `hero` or null sprite collections as a fallback case. Those calls keep their arguments and stay exactly as they are.

One alternative is to add `GetInstance()` next to the old names and move callers over gradually. I'd rather do a full rename in one step. Keeping two names for the same instance means new code may still pick the short one, and the two could later drift apart if someone changes one accessor's body. The compiler then finds every call site I miss, and that is the safety net a mechanical rename needs.

Before renaming, I still need to look at each singleton's declaration. I need to check that none of these classes already has a member called `GetInstance` with a different meaning, that no subclass hides or overrides the old accessor, and that the old accessor is a plain static returning the instance with no side effect that a caller relies on. If any accessor creates the instance lazily, that stays inside the renamed method, so call order doesn't matter. I also need to check whether anything refers to the old names by string, for example reflection or messages sent by method name. The compiler would not catch those, and they would fail only at runtime. The untouched files that call these accessors have to be updated in the same change, or the build breaks.

The rename should not change behaviour in this class. `RefreshPortrait` still applies `portrait_scale_` before setting the avatar sprite. `set_avatar` still falls back to the same sprite names when `hero` or the sprite collections are null, or when no match is found. `SetPortrait` still logs an error and leaves early for an unknown `hero_id`. The code-based setters still call `set_avatar` with a null set name when the hero code is unknown.

Testing is mostly a clean build with no remaining references to the old accessor names. On top of that, a check on the portrait should show that a known hero id still gives its avatar sprite and an unknown id still logs the error. It should also cover the special set name and an unknown hero code, both of which should still give their fallback sprites. Those checks confirm that the renamed accessors return the same shared instances as before.